Binding the choice control to a different model more than once leaves it subscribing another set of click handlers to the "hodnocení" and "škála" link labels each time. A single click then runs its handler several times, which can stack duplicate dialogs. Each link click should open at most one dialog, however many times the control is rebound to a new model.

Today BindExact returns early only when the same model is passed again. For any different model it assigns Model and then subscribes fresh lambdas to linkLabelExHodnoceni.Click and linkLabelExSkala.Click, without removing the old ones. After N rebinds, one click fires N+1 handlers. The skála handler builds a FormDialog and calls ShowDialog, so the user probably gets one modal dialog after another. The handlers read Model when they run, not the model captured at bind time. That means an old subscription behaves exactly like a new one, and one subscription is enough.

So I add a private bool, _linksHooked, and wrap the two link subscriptions in a one-time block placed after the Model assignment. I prefer this to unsubscribing and resubscribing, because the handlers are anonymous lambdas and have no stored references to remove. The radio-button and model handlers still pile up on each rebind, and I note that in the comment instead of fixing it here. The null checks inside the handlers stay as they are, so a click while a field is null is still ignored. A test should bind two different models in turn, raise a click on each link once, and check that the handler body runs exactly once and uses the current model.